The sales-order region of MainWindow is a partial class file that has grown into a grab-bag. It carries many using directives it no longer needs, and it keeps its sales-order and invoice result loaders private. That blocks the sales screens being split out into their own views, such as invoice and quotation entry built on the sales order screen, because those screens need to reach the same result lists. I want the loaders usable from elsewhere in the back-office assembly and the file's imports cut down to what it actually uses.

Right now this partial of MainWindow holds the "MAIN MENU SALES ORDERS" region. LoadSalesOrderResultRowsAsync builds a List of SalesOrderResultsDialog.SalesOrderResultRow and LoadInvoiceResultRowsAsync builds Views.Sales.InvoiceResultsDialog.InvoiceResultRow. Both resolve a connection string through ResolveConnectionString, and both are private static, so only MainWindow can call them. Sales entry is moving into separate view classes that subclass SalesOrderView, including an invoice view and a quotation view in Views.Sales. Those screens, or the result dialogs they open, probably need the same lookup rows.

I'll make both loaders internal static rather than public. They return nested dialog row types and are internal plumbing, so exposing them beyond the assembly gains nothing. I'm not moving them into a service class yet. That would mean relocating ResolveConnectionString as well and touching every caller, which is a bigger step than the split needs. Widening access leaves their bodies and behaviour untouched.

The same pass trims the usings. In this file I'll keep only what the remaining code needs: Security, DI, Abstractions, Persistence, EF Core, Infrastructure.Security, Views.Sales and Views.Inventory. The rest I'll drop: Roles.Dtos, Usage, Usage.Recording, Users, ApplicationSetup, Navigation.Models, Shell, Shell.Controls, Microsoft.Data.SqlClient, Infrastructure.Models, PointOfSale, Payroll, Reporting, Debtors, Creditors and Menus. Because this is a partial class, each file's usings only cover that file. If anything here still quietly relies on SqlClient or Infrastructure.Models, it will fail to compile, so a build is the real check. No behavioural test is needed. A compile plus a quick check that both result dialogs still load rows will confirm nothing shifted.